When a report is filtered on ChargeCodes columns, a shipment with several matching charges is counted more than once. The report's row count and its totals then disagree with the rows the report actually returns, and the totals overstate net charges. Each matching shipment should count once in the count and once in the totals, whether the totals are grouped or not, so the three outputs agree.

The count query joins FBOData to ChargeCodes with an inner JOIN and puts the master WHERE straight after it, so it produces one row per matching charge rather than one per shipment. The totals query has the same fault. It left-joins ChargeCodes whenever the filter uses that table, so a shipment with two matching charges contributes its FBOData amounts, such as the net charge, twice. The row query already avoids this with an IN over FBODataId. I'll give both queries the same shape: select from FBOData where FBODataId IN a subquery that holds the join and the filter. For the count, that means closing the parenthesis after masterWhereSmt.

I don't want to drop the join entirely. Totals grouped by a ChargeCodes column still need it, so I'll keep that join decision separate from the filter decision. For the test, on "Charges by Service Type Report", I'll filter ChargeCode equal to "Fuel Surcharge" OR Amount greater than 2, so that some shipments match twice. I'll assert a count of 5, 5 rows, a net total of 85.28, and a Ground group total of 21.43.